The PvP tests reach the leaderboards and the kings' war by clicking fixed buttons on the main UI (leftButtons2 and leftButtons3). Those buttons no longer lead there reliably: these features are entered through the function list menu, and an entry's place in that list follows the function table. The tests therefore break, or exercise the wrong screen, whenever the table changes. They should open these screens the way a player does, by opening the function menu and choosing the entry for the right function, wherever that entry happens to sit.

Right now LeaderboardsListTheBoardsAndABoardItsPlayers and APlayerOfTheLeaderboardIsViewedAndFollowed begin with "click MainUI(Clone)/leftButtons2", and KingsWarSignUpRoundsBetAndHistory begins with "click MainUI(Clone)/leftButtons3". Each then expects StandingViewScript or KingSignUpViewScript to be open. Those side buttons are not how the game opens these features. The way in is MainViewScript's OnFunctionList, which opens FunctionListViewScript2 with a table of UIButtonEventScript entries. Each entry carries a keyEvent, and the order of entries follows the function table.

I could just click a fixed index such as "UIButtonEventScript(Clone)#3". That only moves the brittleness from one place to another, because the order can change with the data. So I'll add a small private helper that takes the keyEvent. It clicks OnFunctionList, finds the "table" transform under the list view through Host, walks its children, and clicks the first child whose UIButtonEventScript.keyEvent matches. The click path uses the 1-based "#n" selector, so child i becomes i + 1. This assumes the "#n" numbering follows the transform's child order, which is probably true, but I still need to check it against how the fixture resolves these paths. If no entry matches, the helper calls Assert.Fail with the keyEvent and GameFixture.Screen(), so a missing function shows what was on screen instead of failing later in a confusing way.

The leaderboards use event 80047 and the kings' war uses 80033. Two tests used to pass two commands to a single game.Run call. They now call the helper first and then run the next click on its own, so the order of actions stays the same.

The tests check the same screens as before: the rank names 等级榜 and 战力榜, the 赵云 viewer, and the 已报名 state and 8强 round for the kings' war. They now also confirm that each feature can be reached from the function menu through its event key, wherever that entry sits in the list.